Several menu helpers in the Mac menu code put a value into a local variable and then return that variable on the very next line. This adds noise without adding meaning. Each one should return its expression directly, and menu lookup and item creation should behave exactly as they do now.

Right now `GetSubItem` finds the top-level menu with `ItemWithTitle`, passes it to `GetItemByName`, stores the result in `subitem`, and returns that. `GetItemByName` filters `pMenu.Submenu.ItemArray()` by `Title.Contains(pTitle)`, takes `FirstOrDefault`, stores it in `returnVal`, and returns it. The `CreateMenuItem` overrides in the checkmark and custom-column classes do the same thing with a `menu` variable. None of these locals adds anything: no logging, no null handling, no conversion. I can inline each one and nothing changes in behaviour.

I'm keeping everything else as it is, and that includes the null result from `FirstOrDefault`. The comment says every caller checks for null, so I'm leaving that comment where it is. There's probably nothing new for a test to catch, but the existing tests should still pass: a lookup with a partial title match returns the first match, a lookup with no match returns null, and created items carry the `ToUIString()` or `ToString()` label.